Across the forms, every grid that is refilled from a stored procedure carries the same comment above its rebind. It explains a Mono binding quirk that does not belong at each call site. The form with the old-orders list and its detail rows has it twice. Remove this repeated note so the fill-and-rebind code is clean. Runtime behaviour must stay the same.

In this form, the list grid and the detail grid are loaded the same way. FillDataTableBySPInTransazione fills TABELLALISTA or TABELLARIGHE from SP_NEW_ORDINI_ORDINI_OLD_SELECT_LISTA or SP_NEW_ORDINI_ORDINI_OLD_SELECT_RIGHE. Then the grid is unbound and bound again to the same table. Each rebind has a one-line comment saying it happens because Mono maps DataPropertyName only to columns present at binding. The same sentence sits above the matching rebinds in many other forms, so it is boilerplate noise and says nothing specific to each place.

I delete only the comment lines and leave the "DataSource = Nothing : DataSource = table" statements exactly as they are. The rebind is what makes the grid pick up the columns the procedure creates, so removing it would change what the grids show. Because no executable code changes, there is nothing new to test. A quick check that both grids here still show their columns after loading is enough. I apply the same edit to the other forms that share the note. If the reason for the rebind should be recorded at all, I will probably record it once at a shared point rather than beside every call.